Several MediatR handler classes have names that don't match the request they handle. DeleteCampaignCommand is handled by a class called DeleteClubGroupCommandHandler, and there are doubled suffixes like "QueryyHandler" and "CommandCommandHandler". These misleading names make handlers hard to find and invite confusion. Each handler should be named after its request.

In this file, DeleteCampaignCommand is handled by a primary-constructor class named DeleteClubGroupCommandHandler. The class takes IMediator, IUnitOfWorkContext and ITranslate and deletes a campaign together with its task. The name probably comes from copying the club-group handler. Another file in the same SalesCampaign commands namespace carries the same wrong name, so I'm renaming both to DeleteCampaignCommandHandler. If the two classes really share that namespace, they would collide either way, and that still needs a look. The same naming cleanup applies to GetClubGroupQueryHandler, GetQuestionQueryHandler, UpdateClubGroupSettingCommandHandler, CreateClubGroupSettingCommandCommandHandler and the two GetMaxDocumentReferenceCodeQueryyHandler classes.

I'm only renaming the class, not changing behaviour, because MediatR resolves handlers by interface and not by name. The classes are internal, so outside callers shouldn't depend on them. I still need to search for direct references in tests or in explicit DI registrations. A simple test is that sending DeleteCampaignCommand still resolves to exactly one handler and returns the same response.